The axial generator tests exercise library routines directly with a hand-built map. They never run the tool the way a user does, as an ArcMap command that is clicked, shows its dialogs and adds a result layer. The test layout is also too regular: every building is aligned with the others. That lets alignment-dependent mistakes pass, and a 2.0 tolerance hides small errors. The tests should drive the real commands against a shapefile on disk and check the output lines. They should check that each output line is equidistant from the outlines it names and runs outside every building.

Today the medial-axis test writes TwoRows into a folder itself and calls ComFun.checkBuildingFCls. It then builds a RayBucketFromVoronoi with a bare MapClass and compares distances against the intermediate line feature class, reading LID and RID from fixed field indices. The four rectangles share edges at x = 10/40/60/90 and y = 10/25/35/50, so a skeleton that is off by a symmetric amount can still look right. I want the tests to go through the host with Program.Start on a shapefile path. They should click the command with a Dialogs helper answering any prompts, then read back the layer the command adds.

That needs a few shared helpers in Layout. Shapefile writes a layout into a fresh folder and returns the .shp path, which is what the host is started with. Block turns a rectangle array into a simplified polygon, since Rect alone is a ring-like geometry and not a polygon I can intersect with. InsideBuildings sums the 1-dimensional intersection of a line with every block, so a test can assert that an axis length inside the buildings is zero. Lines collects shape copies from a result feature class for the axial-line tests. I'm adding System.Collections.Generic for the list.

For TwoRows I pick uneven coordinates so no two buildings share an edge line. The doc comment states FIDs 1 to 4, because callers now map LID/RID back with TwoRows[id - 1], where id 0 is the outer boundary. Other tests that relied on the old coordinates probably need a look. Tests should pin the layer name, equidistance within 1.0, zero length inside buildings, and that field lookups go through FindField.